When an action run behind the progress dialog throws, the exception is lost. It ends the worker thread instead of reaching the caller, the caller gets a default result as if the call had worked, and the dialog may stay open even when it was meant to close. Callers should receive the original exception, with its stack trace intact, and the dialog should close when the action fails.

Today the worker waits on DialogLoadedWaitHandle and then assigns _state.Result from _state.ToExecute(). An exception there goes unhandled on the worker thread. The calling method only does thread.Join(), so it never learns about the failure and returns state.Result, which is still default. The comment above the Join even states this behavior. The close step also depends only on CloseDialog and on Dialog being set, so a failed action can leave the dialog open. That is worst when the caller asked not to close it automatically, because then nobody closes it.

I will catch the exception on the worker and store it in an ExceptionDispatchInfo on the shared state object, next to Result. I use that rather than storing the bare Exception and rethrowing it with "throw ex", because Capture plus Throw keeps the worker's stack trace. The Join already makes sure the write is visible to the caller. The caller then calls state.Error?.Throw() just before it would return the result, after the existing cleanup that clears DialogLoadedWaitHandle, so that cleanup still runs. The close condition becomes CloseDialog or Error being set. The Join comment needs updating to match. Tests should check three things: an exception from the action reaches the caller with its original type and stack, the dialog closes on failure even when CloseDialog is false, and a successful call still returns its result.